An account set counts as reachable when its name is in the master table and a database with its code opens. A failed login under a name with no real database can leave an empty file behind. After that, the set wrongly tests as reachable. The check must only accept a database that actually holds the schema.

Right now the probe in TestZT runs a count over sqlite_master and returns true whenever that query doesn't throw. The file only has to open. SQLite creates an empty file when a connection is made to a missing path, so a call like a failed GetLogin on "nodb" probably leaves a zero-table file. Afterwards the probe says yes. Catching SqliteException alone can't help, because an empty database is valid and raises nothing. Instead I ask sqlite_master for a table of type 'table' named BillIndex, passed as a parameter. I use Convert.ToInt64 and require a count above zero, which needs the using System. Checking for one known schema table is enough to tell an account-set database from a stray file. Counting all tables would still accept unrelated files.

The test should show the failure path directly. Calling GetLogin("nodb", ...) must throw. Afterwards both GetList("nodb") and GetListvirytual("nodb", virtualName) must still return false, while the real code still returns true. I'll also update the class summary to say the database must hold the schema's tables.